Code in the Agartha namespace spells out the full Agartha.Core prefix on every use of core types such as PocketTerrain. In the terrain cache and arrival code this clutters signatures and locals, and the vegetation spawner repeats the same prefix for Disc, VegetationBudget and Scatter. Please make these references short and readable without changing behaviour, so the files read cleanly and stay consistent with each other.

Right now TerrainCache keeps a static PocketTerrain and rebuilds it when it is null or the seed differs. Arrival.Terrain returns null when WorldGenerator.instance is missing and otherwise asks the cache. InsideTarget falls back to a height of 15 when there is no terrain. All of these write the type as Agartha.Core.PocketTerrain. Nothing is broken. The qualified names are just noise, and importing the namespace with a using directive at the top of the file removes them. I prefer that to a type alias because several core types are involved across files (Disc, VegetationBudget, Scatter in LifeSpawner). Moving these classes into Agartha.Core would blur the split between the game-side glue and the core library, so I'm not doing that either.

The only risk is a name clash. If anything in the Agartha namespace or UnityEngine also defines PocketTerrain, Disc, Scatter or VegetationBudget, the short names could become ambiguous or bind to the wrong type, so that still needs a look. The compiler will flag any ambiguity. Behaviour must stay identical: the seed-keyed caching, the null path, the fallback height and the local offset (0, h, -20). No new test is needed beyond the build passing and any existing checks on arrival height still holding.